The window layout preview code in MainWindow stores the floating corner radius in a local variable that is used exactly once. It adds noise without adding meaning. The wanted outcome is simpler, equally readable code with identical rendering: same corner radius, padding and size for every preview block.

In the block-styling path of MainWindow, the code copies WindowLayoutPreviewFloatingCornerRadius into a local double named cornerRadius. It then uses that local once, to build block.CornerRadius. The local adds no clarity over the well-named constant it copies. It also sits between the padding comment and the padding assignment, which splits them apart. I will pass the constant straight into the CornerRadius constructor and drop the local. I am not turning it into a helper or a style resource, because the value is already a single named source. The same cleanup applies in the clock formatting code, where a one-use "HH:mm" local gets inlined next to the comment that already names the pattern.

Behavior must not change. The ClockBar target keeps its 8/3 padding and the others keep 8/6. Width and height still come from item.Rect. Existing tests for the preview, if there are any, should pass unchanged. A quick check that a preview block's CornerRadius equals the constant on all corners would pin this down.